The layout code for the Beyond window uses local names that mislead readers. The variable holding the chat panel's GameObject is called `gloss`, and the list viewport height is called `rowsTop` although it is a height, not a top edge. The row builder also declares local aliases (`gap`, `coinGap`) that only repeat existing constants under different names. Anyone tuning the window's placement or row layout has to work out what these names stand for. Please tidy the names so each says what it holds, with no change to behaviour or appearance.

The window placement code reads the chat panel through `_chatView` and `_chatPanel`, keeps it in a local called `gloss`, and, when that panel is active in the hierarchy, takes its world corners to work out how far to shift the window right. Nothing about that value is a "gloss". Its meaning is clear only from the comment a few lines further down about the chat panel's right edge. Renaming it to `chat` makes the null check, the `activeInHierarchy` test and the `GetWorldCorners` cast read as intended.

When the list is built, `rowsTop` is computed as `BodyH - 2f * ListTopInset`. The nearby comment describes this as the list area height (412 - 2 * 6 = 400). The value is passed both as the ScrollBox viewport height and as the height argument to `Place`. Calling it `rowsTop` suggests a y coordinate and invites someone to add offsets to it. `listH` matches the comment and how the value is used.

In the row builder, `pad`, `gap` and `coinGap` are declared together as local consts that alias `RowPadR`, `RowTextGap` and `CoinGap`. `gap` and `coinGap` are each used once, so the aliases hide which layout constant drives which spacing. I'll use `CoinGap` directly in the `textEnd` sum and `RowTextGap` directly in `nameX`. I'll keep `pad`, because it appears in the price label's x position and again in `textEnd`. It is a short, honest alias, and removing it would make those expressions longer without making them clearer. I considered renaming every local for consistency, but the other names in this method already say what they hold. Widening the change would only add noise.

Each replacement is a pure substitution with the same value. Because they were consts, `gap` and `coinGap` already equal their constants at compile time, and the renamed locals keep the same expressions. The worked examples in the comments (630 for the text end, 58 and 564 for the name) still hold unchanged. I'll check that no other reference to `gloss`, `rowsTop`, `gap` or `coinGap` is left in the affected methods, so the build doesn't break. In particular, `textEnd` and the name width calculation must pick up the right constants.

No new test is really needed, since behaviour is unchanged. If layout checks exist, I'd want them to confirm that the window shift beside an active chat panel, the list viewport height (400 with the current constants) and the name x and width in a row all stay the same.